The async convenience methods of the Otto products V4 API client, such as ProductsV4GetPartnerProductsAsync or ProductsV4ProgressByProcessIdAsync, read Data straight off the response object returned by their WithHttpInfo counterparts. If that response comes back null, the caller gets a NullReferenceException from inside the client instead of a usable result. The wrapper methods should tolerate a missing response and hand back null for the payload, so that code using the simple variants can handle "no data" on its own terms rather than crash deep in the generated API class.

Every one of the plain async methods in this class has the same shape. It awaits the matching WithHttpInfo method with the same arguments in the same order, stores the ApiResponse<T> in localVarResponse, and returns localVarResponse.Data. The comments above several of them say this on purpose: only the payload reaches the caller, and status code and headers stay behind. Nothing in these wrappers checks whether the awaited response is actually there.

The failure is the member access itself. If a WithHttpInfo call yields null instead of throwing, dereferencing Data raises a NullReferenceException. That exception says nothing about which endpoint or which request went wrong. Whether a WithHttpInfo variant can really return null depends on the client and exception-handling code behind it, and that still needs a look. But the wrappers should not depend on it, because they add nothing that a null check would conflict with.

The smallest fix that keeps the wrappers' contract is to read Data with the null-conditional operator. A null response then produces a null payload, and a non-null response behaves exactly as it does today. I could throw an ApiException from each wrapper instead. But the wrappers deliberately leave error reporting to the WithHttpInfo layer; the comments about null sku checks point there. Inventing a status code at this level would be guesswork. Changing the WithHttpInfo methods to guarantee a non-null response would be a broader change to code that also has other callers. All the return types here are model classes, so returning null is well-typed with no extra work.

I apply this uniformly to all the async wrappers in the products V4 class. That covers the create/update and update calls that return ProductProcessProgressProductsV4, the process-result lookups (failed, succeeded, unchanged), the list and status queries, and the single-sku getters. Consistency matters more than judging which endpoints are likelier to hit the problem. Argument forwarding stays untouched, which matters because several comments warn that the parameter order must match the WithHttpInfo signatures. The synchronous wrappers, if the class has them, probably follow the same pattern and deserve a look, though I keep this change to the async methods.

On edge cases: a response that exists but carries null Data already returns null today and keeps doing so. Exceptions thrown by the WithHttpInfo variants, such as the ApiException for a missing required sku, still propagate unchanged, since the await happens before Data is touched. Callers of the plain methods now need to be ready for a null result in the no-response case. Previously that case was an exception, so no working caller relied on it.

For tests, I would stub the underlying client so that a WithHttpInfo call yields a null response. Then I would assert that the corresponding async wrapper returns null rather than throwing. A second case should check that a normal response still returns its Data object by reference. A third should confirm that an ApiException from the WithHttpInfo layer, for example a null sku on ProductsV4GetMarketPlaceStatusAsync, still reaches the caller.